The CurrentUses property is marked unsafe, and its calls to Module1._locking and Module1._lseek sit inside unsafe blocks, even though no pointers are used there. The property should compile and run without any unsafe context, and count used seats exactly as it does today. That makes the code easier to read and review, and it removes a needless demand for unsafe compilation.

CurrentUses walks the lock file one byte per slot. For each byte it tries a non-blocking lock with _locking and LK_NBLCK. A result of -1 means someone else holds that byte, so iCount goes up. Otherwise it releases the byte at once with LK_UNLCK; either way it then steps ahead one byte with _lseek and SEEK_CUR, and stops at MAX_LOCKS. All these calls pass plain integers: m_lockHandle, constants and counts. So the unsafe modifier on the property and the three nested unsafe blocks do nothing except force an unsafe context. I want to drop the modifier and all three blocks and keep the body and comments as they are.

This only compiles if the Module1 declarations for _locking and _lseek take no pointer parameters. I need to check them before relying on that. I will not add some other wrapper, because removing the keywords is the smallest change and leaves behaviour alone. Whether the project still needs unsafe compilation for other code probably needs a separate look. A test should pin down that the count is unchanged: with some bytes held by another handle, CurrentUses returns that count, and probing never leaves a byte locked.